The ActiveX wrapper classes in the AxBribeTro namespace (AxAlarmDialog2, AxGoodCheckCombo and the other dialog and grid wrappers) each name their base class and event connection cookie as System.Windows.Forms.AxHost, written out in full every time. This is noisy and, more importantly, ties every wrapper to one specific AxHost. The wrappers should instead use the AxHost that is in scope for the project, written consistently across all of them. Control creation, CLSID handling and event wiring must keep working exactly as before.

Every wrapper derives from System.Windows.Forms.AxHost, keeps a System.Windows.Forms.AxHost.ConnectionPointCookie field, and creates that cookie in CreateSink against its event interface, such as BribeTro.__AlarmDialog2 or BribeTro.__GoodCheckCombo. Because the namespace is spelled out at each site, no using directive or type defined in the project can change which AxHost a wrapper binds to. To change that I would have to edit every file, and the qualified form is also harder to read than the rest of the code.

I will use the short name AxHost in three places: the base class, the cookie field type, and the ConnectionPointCookie construction in CreateSink. That way the wrappers resolve AxHost through normal name lookup. I need to check how AxHost actually resolves in each file. It might come through a System.Windows.Forms using directive, or through a type of that name in scope. If both are visible, the name becomes ambiguous or binds to the wrong type. I am deliberately leaving the System.Windows.Forms.AxHost.ClsidAttribute annotations fully qualified. The CLSID attribute has to remain the framework one, and keeping it explicit makes the intent clear.

The change applies to every generated wrapper. Besides the two classes here, that includes AxEventLogDialog, AxFtpSettingsDialog, AxServerConnectDialog, AxLocalSetupDialog, AxEditGridZones, and the AxGeneralDialog CreateSink, plus any further wrappers in the project. If I miss one, it silently keeps the old base, and the codebase ends up inconsistent. The base constructor strings and the try/catch around cookie creation stay as they are. So the existing behaviour does not change: when the connection fails, the cookie stays null, no events are raised, and method calls still work.

Tests should confirm that each wrapper still compiles against the intended AxHost and still instantiates with its CLSID. They should also check that CreateSink still connects, so that a button event raised by the control, such as ButtonAccept or ButtonClose, reaches the handler. DetachSink should still release the cookie without errors.